The remote service code is hard to read because of misspelled and meaningless local variable names. Request objects are called "reguest" in several list and search methods. The session key response is a bare "q". The base64-decoded key blob is "encyptedData", and the slice passed for decryption is "key2". Other services in the same namespace have the same problem. Please rename these locals so each name says what the value is, and spell it correctly. Behaviour must stay exactly the same: same requests, same URLs, same headers, same decryption. Only readability should change.

The methods that list files, list GoSync content, list a directory and search all follow one pattern. They build a ShareFilesData, RestorRequest or ListDataSearchRequest object and fill in its offset, limit, deviceGuid and, depending on the method, Namespace, GoSyncWorkstationGuid, filter or global. They set the TALLATIX_SESSION header and pass the object to Post. In every one of these the local is spelled "reguest". The misspelling has been copied from method to method, which makes the code look careless and makes searching for "request" miss these methods. I want the correctly spelled name everywhere the typo appears.

The session key method stores the result of PostBasic<SessionKeyRequest, KeyResponse> in "q". It then reads q.Key and q.EncryptionKeyGuid. A single letter says nothing here, and the type already points to a better name, so "keyResponse" fits. The null checks and the ternary that returns EncryptionKeyGuid or null keep exactly the same shape. Only the identifier changes.

In DecryptAesKey, "encyptedData" is another misspelling, and "key2" is misleading. The decryption takes the first 32 bytes as the tag and the next 12 as the nonce, and the rest is what goes into CryptographyHelper.DecryptAESKey as the data to decrypt. Calling that slice "key2" suggests a second key, which confuses the reader next to the real "key" variable. Naming it "ciphertext" matches its role and matches the comment that already talks about reading bytes "before the ciphertext". The offsets, lengths and the decryptedKey.Length >= 48 check all stay as they are. The comment about the length guard describes behaviour this rename does not touch. If that guard needs to change, it deserves its own change and its own test, not one hidden inside a rename.

I considered a wider cleanup, such as collapsing the repeated object setup into object initializers or pulling the shared header setup into a helper. That would change more than it needs to and mix structure with naming. A plain rename keeps the review trivial: every changed line should differ only in an identifier. I am also leaving public names alone. ShareFilesData, RestorRequest and the request properties like deviceGuid and offset are probably tied to the JSON the server expects, so renaming them could change the wire format.

The same naming cleanup applies to neighbouring services, and I do those together so the namespace ends up consistent. In the download code, "FullLength" becomes "fullLength". "encryptedStream" becomes "decryptStream", because it wraps the file and decrypts as bytes are written. In the list and login code, "m" and "rez" become "response", and the Element built in SetFolder becomes "folder". In the Kerberos path, "client" becomes "credentials". Each rename must cover every use inside its method. The compiler will catch a missed use, except where an outer field or variable with the new name could shadow or be shadowed. Before settling on a name, I check that it is not already taken in that method.

For testing, since behaviour should not move at all, existing tests around these methods should pass without changes. If a test exercises the session key path, it should still show the same decrypted key and EncryptionKeyGuid for a given response. A test that captures the body sent to Post for the list and search calls should show identical serialized requests before and after the rename.